The evaluation window's tests leave two jobs partly unchecked. For J30, only the stoppage list per category is covered: the diagram view of the same reasons, with minutes in one chart and counts in the other, is never checked. For J38, when a report row exists, the display settings also show each team's report targets, and a changed target should be saved on closing without touching the report name. Nothing checks that either. Both paths can quietly break, so tests should pin down the diagram points and the saving of the targets.

The J30 test today opens the evaluation for a team with a prepared shift. It asserts the stoppage list text: the unjustified "Störung" with 2,33 min. and count 2, then "Material fehlt", "Motor" and "Rüsten" under the organisational, technical and planned categories. The same choice, with rbStoerungen and rbDiagramm checked, should draw one column per reason. chAnzeige1 should show the minutes and chAnzeige2 the counts. I extend that test instead of writing a second one, because the shift data is already prepared there. I rename it so its name says it covers both the list and the diagram.

The helper that reads chart points, NG_Punkte, is fixed to chAnzeige1 and the series "Balken10". The new assertions need chAnzeige2 and "Balken20" as well. I replace it with a general helper that takes the chart and the series name and still returns "label=value" strings with two decimals. The two trend tests, by day and by hour, then call it with chAnzeige1 and "Balken10", and what they expect does not change. I type the chart parameter as Object and cast its Points to IEnumerable, so one helper serves both charts. It still runs inside Programm.Ausfuehren on the UI thread. I also trim the axis label, probably because the reason labels carry padding that the date labels do not. Trimming is harmless for the trend labels.

For the diagram I expect the same order as the list. Minutes should be Störung 2,33, Material fehlt 5,00, Motor 10,00 and Rüsten 15,00. Counts should be 2,00, 1,00, 1,00 and 1,00. The count of two for Störung is the useful edge: it shows the chart adds up repeated stops rather than listing each one.

For J38 I insert an NG_Reporting row for the test team before opening the form. It carries the description "Report DALDARO" and the targets 80, 10, 20, 25, 3 and 1 for the day. Opening the settings through btnEinstellungen, I assert that dgvReporting is visible. I also assert that the first target column, dgvZiel1, is headed "OEE[%]", so the grid really shows the report targets. I find the team's row through the dgvcbTeam cell and set Ziel1 to 85 via the current cell. Then I close with btnschließen.

The awkward part is the pending cell edit. A value typed into a DataGridView cell may not reach the data source until the edit ends. So I give btnschließen the focus before clicking it, as a user's click would. After closing, I read the row back with GetZeileTeam. Ziel1 should be 85 and Beschreibung should still be "Report DALDARO", which shows that saving a target does not overwrite the report name.

NG_Reporting is shared with other tests, and a leftover row would make the reporting grid appear elsewhere. So the finally block closes the form and then deletes every reporting row whose TeamName is the test team's key. The other test files change their helpers in similar ways, but this file needs nothing from them beyond the team and shift setup it already uses.